When an enemy is respawned or reset shortly after dying, the leftover death handling from its previous life can still fire. It removes or kills the freshly revived enemy. A reset should give a clean new life that nothing from the earlier death can end.

EnemyHealth has two reset paths, the respawn path and another, and both clear isKnockedBack, isInSafeArea and lastDamageTime. Both clear their state flags and then call gameObject.SetActive(true). The death flow probably schedules HandleDeath with a delayed Invoke. If a reset comes in before that delay runs out, the pending call survives the reset and removes the enemy during its new life. Toggling the GameObject inactive and active may not clear Invoke calls, so I don't want to rely on that. I'll cancel the pending HandleDeath by name with CancelInvoke in both reset paths, before the re-enable. Cancelling by name keeps any unrelated invokes alive, which a blanket CancelInvoke() would not.

The enemy behaviours have the same kind of problem with coroutines. BatEnemy, SlimeEnemy and SkeletonEnemy each need StopAllCoroutines at the start of ResetToInitialState. For the skeleton this also covers attacks still in flight.

A test should kill an enemy and reset it before the death delay elapses. Then, past that delay, it should check that the enemy is still active and alive.